When the robot dies, the death panel appears but the robot vanishes at once. Its death animation never plays and no corpse is left behind. The robot should stop where it was hit, play its death frames once, leave a corpse at that spot and then disappear. Several related faults also need fixing:

- Enemies that are not turrets lose their own sprites after a kill.
- Throwing a tile into the trash bin can break Start and the unlocking of tiles after death.
- The laser trigger fails once no tower is left.

Right now `PlayerMovement.Death` sets `died`, loads `deathArray` into `curArray` and shows the panel. It then calls `Destroy(gameObject)`, so the object is gone by the end of the frame. The per-frame loop that advances the death sprites every 0.25 seconds never runs. That loop is also meant to instantiate the corpse when the frames wrap, but as written it would loop forever and drop a corpse on each wrap. I will move the destroy into the wrap branch, right after the corpse is instantiated, so the animation plays once and the corpse appears exactly once. A timed destroy in `Death` would guess the length; the frame loop already knows when the frames run out. I will also call `Stop()` in `Death`, so the robot does not keep walking during its death frames and the corpse lands where the robot stopped.

A test that trashes a tile first exposes more problems. The tile is probably dropped on the trash bin. `Manager.movements` keeps destroyed tiles, so both Start and `playerDied` must skip entries that compare equal to null. `TrashBin` should restore the colour of the tile that is leaving, not the tracked one. Enemy's else branch resets every type to `turretIdle`, so I will limit it to turrets. `PlayerLaser` should tolerate there being no `LaserTower` left.

The tests should pin down several things:

- The panel is active immediately.
- After one more second the player is gone and a `Corpse(Clone)` exists.
- In Job12, the sprite reads `death0` two seconds in and the corpse sits near x = -6.
- Start and tile unlocking still work after a tile is trashed.
- The laser enemy and spikes keep their own sprites after a kill.